Dropping the wrong kind of card on a drop zone currently misbehaves. A lineup or hand card dropped on the buy zone tries to buy something, and a market card dropped on a lineup or hand slot gets swapped in. Each zone should accept only its own kind of card and ignore any other drop without changing state.

Drop handlers get a startIndex that encodes where the dragged card came from. The comment puts market cards at 1000 to 1003, and elsewhere the code treats an index of 100 or more as a hand slot and anything lower as a deck slot. BuyDropZone subtracts 1000 and calls BuyCard with no check. So a hand card at 100 reaches BuyCard as -900, and a deck card gives a value even further negative. CardDropZone only looks at insertIndex to pick the target slot. A market card would fall into the deck/hand swap path with a start index the swap code probably can't handle.

I plan to add an early return at the top of each handler, split at 1000. BuyDropZone returns when startIndex is below 1000, and CardDropZone returns when it is 1000 or more. Checking the source index there is simpler than checking inside BuyCard, and it keeps the swap logic unchanged. Whatever snaps the dragged card back needs a look, to be sure an ignored drop still returns it. Tests should cover a hand card dropped on the buy zone, a market card dropped on a slot, and that the valid cases still buy or swap.